The device model code for the FMR5x variant does not build cleanly. Its attribute definitions construct `DeviceReadableWritableAttribute` with named arguments, and the names differ from file to file: some places use `readable:`/`writable:`, others use `elementIsReadable:`/`elementIsWritable:`. They cannot all match the constructor's real parameter names. Every parameter that is read-only on the device must still be marked readable and not writable. The construction should be uniform across these files and should compile against the framework as it is.

Each parameter's decorator array starts with a `DeviceReadableWritableAttribute` marking the value as readable but not writable. The arrays then go on with a `ConstantEDDVariableClassAttribute` (here always `(VariableClass)4096`), and often `NotVisibleAttribute` and `ConstantHelpLinkAttribute`. In this file every call passes `readable: true, writable: false`. A sibling file builds the same attribute with `elementIsReadable:true, elementIsWritable:false`. A constructor has only one set of parameter names, so at least one of these spellings is wrong. C# rejects a call whose argument name matches no parameter. That explains the build failure: the named calls tie these files to a parameter name, and those names probably don't match the current framework.

I could rename the arguments to whatever the constructor actually declares. But the two spellings show that these call sites have already drifted once. Named arguments would keep the files fragile against any later rename in the framework. Both arguments are plain booleans in a fixed order, so positional arguments, `(true, false)`, say the same thing and do not depend on parameter names. I'll use that form everywhere the attribute is built, in this file and the sibling files, so the construction is consistent.

The real risk is the order of the arguments. A name protects against swapping them; a position does not. Both existing spellings put readable first and writable second. Before I rely on that, I still need to check that the constructor's first parameter really is readability. If it were the other way around, every one of these parameters would quietly become writable and unreadable. I also need to confirm there is no other two-boolean overload that a positional call could pick instead. One call site has trailing whitespace after the comma; I'll keep the change to the arguments. The indentation of the surrounding lines is uneven, but I won't touch it, since it does not affect meaning.

While doing this cleanup I also need to fix the other things that stop these device model files from compiling. One file moves its `EDD` alias inside the namespace and spells it with `global::`. That is probably needed because inside `ZenbeFen.Components.CoDIA...` a bare `CoDIA` can resolve to the wrong namespace. Another file refers to `OutStatusSel_ENUM8` without the `TRDDiagnosticFMRBlockContainerParameter.` prefix. That enum is probably reachable unqualified from where it is used, but I still need to confirm it resolves to the same type. The FMP5x container has `using` aliases for `BinaryReader`, `BinaryWriter` and `BlockAffinityAttribute` that it no longer needs, and they can go. Other device model files that build this attribute with named arguments need the same treatment. A search for both spellings across the project should find them all.

Nothing else in the decorator arrays changes. The variable class, help links, defaults and validation rules stay as they are, and the array sizes in the sibling file stay the same.

For verification, a clean build of the device model project is the first check. A test should also go beyond compiling. It should read the decorators for a few of these parameters and assert that the attribute reports readable as true and writable as false. For example, it could check `STD_LockingState_1` and `STD_FieldbusType_1` from the sibling file, plus one entry from this file. That assertion is what catches a swapped order, which the compiler never would.